In the two panels that list towers (the garage panel and the sea panel), the tower button area misbehaves. The container stays visible even when no tower qualifies, so an empty box appears. The first tower button slot also seems to go unused, and the tower buttons may need more array room than there are towers. The container should appear only when at least one tower button is actually listed, and listing should start at the first slot.

Both panel builders declare a local towerBtnIndex and set it to 1. At the end, each one calls towerBtnContainer.SetActive(towerBtnIndex != 0). The counter never goes below its start, so that condition is always true and the container always shows, with or without towers. The existing comments even say the index "starts at 1". In the sea panel, a foreach over the linked territory's towerList gives each non-destroyed tower a button and advances towerBtnIndex past it. The comment there says the button array needs one slot per such tower "after slot 1". So slot 0 is probably never written, and the last tower needs an extra slot.

The fix is to start towerBtnIndex at 0 in both places. The visibility check then reads correctly as "at least one tower button was written." I could instead compare against 1 in SetActive, but that keeps slot 0 wasted and the array sized one too large. The doorIndex counters start at different values (1 in the garage panel, 0 in the sea panel), but that is a separate slot scheme, and I leave it alone. I also update the comments so they describe the zero-based counting and the visibility rule.

I still need to look at how tower buttons beyond towerBtnIndex are hidden, and confirm no code assumes slot 0 is reserved. A test should cover three cases: a territory with no towers, or only destroyed ones, leaves the container inactive; one live tower fills slot 0 and shows the container; N live towers use exactly N slots.